The timetable page for courses with no fixed slot is backed by a fragment class whose name is unclear and does not match its layout (timetable_async_fragment) or its adapter (TimetableAsyncSlotAdapter). Give it a clear, consistent name, with the pager unchanged in behaviour.

The pager adapter builds the fragment for unscheduled courses once in its constructor and keeps it in a field. It returns that fragment for position 7, after the day fragments at positions 0–6. Both the class and the field carry the odd name asytortaVio, so it is hard to see what the page does. Its neighbours already use "Async": the layout timetable_async_fragment and TimetableAsyncSlotAdapter.

I am renaming the fragment class and its constructor to TimetableAsyncFragment. The class is being moved to a new file as part of that. I am also renaming the adapter field to asyncFragment. This is a naming change only, so the position-7 branch and the single instance created up front should behave exactly as before. Anything else that refers to the old class name, such as other code, layouts or saved fragment state, probably needs a search so the rename is complete. A test only needs to check that position 7 still returns the async fragment and that the project builds.